COM clients such as VB6 or VBScript cannot reliably reach the properties of the B2B company object, because it exposes no explicit dispatch interface. They need stable late-bound access to the company's fiscal data, headquarters address and list of offices. Other B2B objects need the same treatment.

The company class is marked ComVisible under the non-NETCF branch. What COM clients actually see depends on its class-interface setting, and I still need to check that on the class itself. What I want is an explicit IDispatch interface that lists every property a script may use: PartitaIva, CodiceFiscale, RagioneSociale, Tipologia, the last-modified date, the Sede address fields, and Azienda_Uffici. The offices list is typed as MGCLS_COLLECTIONS because generic lists do not marshal to COM. That collection offers Count, a zero-based Item and Add, and clients must be told it is zero-based.

I am doing the same for the office, document, message and receipt classes. Each class then probably needs to implement its interface, with ClassInterfaceType.None, so the declared interface becomes the default one. A test should create the object through COM, set and read each property, including the DateTime ones, and walk Azienda_Uffici using Count and Item.